In the command handler for trecho disputes, the local list of stored trechos that the command does not mention is misspelled as "trechosNaoEncotnrados". The misspelling makes the code harder to read and search. The list should carry the correctly spelled name, and behaviour should stay exactly the same.

The handler collects, from contTrechos, every stored ContestacaoTrecho whose Codigo does not match any CodigoTrecho in the incoming trechos. When trechos is null it takes all of them. It then sets Aprovado to "T" on each one and passes it to repositorioTrecho.Atualizar. The variable holding that list is named trechosNaoEncotnrados, with the letters transposed. This is only a naming problem. The selection logic and the null handling are correct, so I am not going to touch the Where predicate or the ForEach body.

I will rename the variable to trechosNaoEncontrados in both places it is used: where it is declared and where ForEach is called on it. It is a method-local name, so nothing outside the method refers to it, and no other callers or tests need updating. The same kind of spelling cleanup is happening in other files too, such as existeAtivo and lstHistorico. A test, if one is wanted, should confirm that unlisted trechos, or all trechos when trechos is null, still end up approved and are persisted.